When the ticket server can't be reached, opening the report view leaves things stuck. The report button stays disabled for good, and an error comes from parsing an empty response. A failed request should end cleanly, and the button should be clickable again so the user can retry.

The Report coroutines poll the WWW-style `url` object until it finishes. They then pass it straight to `jsonDataParse` and feed the result to `JsonMapper.ToObject`. They never look at `url.error`. When the server is down, the body is empty or unusable, so parsing fails. The coroutine then dies before it re-enables `reportBtn` on the InfoPanel, which is why the button is never usable again. The request object is also never disposed.

In both request paths I'll check `url.error` as soon as the wait loop ends. On an error I dispose the request, set `InfoPanel.reportBtn.interactable` back to true, and `yield break`. On success I dispose right after parsing, because the parsed string is all that's needed after that. This keeps the fix local. I considered wrapping the parse in try/catch, but that would hide real data bugs too. The history and result coroutines in InfoPanel have the same problem and need the same treatment with their loading panels. A test should stop the stub HTTP server, click `reportBtn`, and assert the button is interactable again with no logged errors.